When the quiz control is shown again after navigating away, it misbehaves. Each time it loads, it subscribes its timer and storyboard handlers again. Game over, answer reveal and question open/close can then fire several times for one event. The timer view has the same problem with its completion event. With sound enabled, each load also reopens and rebuilds both sound effects without closing the streams. Showing the control repeatedly should leave each handler subscribed once and the sounds loaded only once.

Today the Loaded path subscribes RaiseGameIsOver to timer.TimerComplete. It also subscribes the completed handlers on ShowTrueAnswer, OpenQuestion and CloseQuestion with a plain +=. Loaded is raised again whenever the control re-enters the visual tree, so every revisit stacks another copy of each delegate. Moving the subscriptions into the constructor is the obvious alternative, but it changes when the handlers become live relative to the storyboards and timer. That probably still needs a look. I prefer to keep the Loaded placement and remove each handler just before adding it. Removing a delegate that is not attached does nothing, so the first load is unaffected. Later loads leave exactly one subscription. TimerView's Loaded handler needs the same treatment for AnimStoryboard.Completed, or TimerComplete itself still fires more than once per run.

For sound, the block runs whenever isSoundEnabled is true. It opens right.wav and wrong.wav and never disposes the streams. I will also require soundRight to be null, so the effects are built once and kept, and wrap each stream in a using. The setting is still read on load, and nothing here releases the sounds. So turning sound off after it has been on leaves the loaded effects in place. A test should load the control twice and check that one timer completion raises the game-over event exactly once, and that each storyboard handler runs once.